Starting an analysis with the main panel's Run button should show its results on the board, just as an interactive run does. It should not behave like a batch run that leaves the board empty. Otherwise users who run from the main panel see nothing on the board.

The result panel test already checks that the panel becomes visible and lists the nets VIN, VOUT and GND. It says nothing about what a run started from the main panel puts on the board. I suspect that path reaches the simulator in a way that is treated as a batch run, so meshes are never loaded onto the PcbBoard. The flag that separates the two paths, and which caller passes what, still need a look. The result panel also has to be bound to the current simulator, or its Clear and the board's meshes could belong to a different simulator.

The test should start from a known empty state. I press the result panel's Clear and assert that board.Meshes is empty, because a non-empty check proves nothing if old meshes are still there. Then I click the main panel's Run. The run is asynchronous and the button stays disabled while it works, so I pump the UI until Run is enabled again, with a 60-second limit so a hung run fails the test instead of blocking it. Finally I assert that board.Meshes is not empty.